Ticking another player for a league on the players tab does not reliably reach the rest of the app. The league's player list and the Games tab ranking can stay stale or wrong, which breaks the table users rely on. Database readers, commands, dialogs and game labels are also left open, so resources build up over a long session. Changed players should show at once, and objects should be released.

The league branch of the player query joins Players to the Leagues table on PlayerId, and the comment says the same. Players are assigned to a league through LeaguePlayers, so probably this query is what leaves the ranking and player list wrong. I'll point both the join and the comment at LeaguePlayers and keep the WHERE on LeagueId as it is. Even with the right table, the Games tab skips the rebuild while _dataChanged is false. So the player-assignment code also has to set it, and its comment should then name player changes too. Some of the fixes live in other files: commands, dialogs and old game labels get disposed, and the connection is closed before a new one opens.

Two readers in this file are never closed. The count method returns Convert.ToInt32(Reader[0]) straight off an open reader, and the loop that breaks at i == 3 returns the text without closing its reader. I'll read the value into a local, close, then return. The PadText comment says only "longer" text is cut. I want it to say that text of exactly length characters is cut as well, so columns joined without a space stay apart. The code still needs a check that it really cuts at that bound. A test should tick a further player, switch back to the Games tab, and expect three ranking rows and three rows from GetLeaguePlayers.